The CoursePage fields have names that do not match their use. The current user's id is stored as `currentIndex`, and the body-overflow and contents-panel flags are named `isSaving` and `isCompleted`. This makes the page hard to read and easy to misuse. The fields should be renamed to say what they hold, with no change in behaviour.

`currentIndex` is not an index at all. It is the user id. Every query that scopes EvtaBexs, RioContents, ExamAttempts and Exams to the current learner compares against it, and it is written into `Exam.UserId`. In the swipe handler, `isSaving` is toggled and passed to `JSRuntime.SetBodyOverflow`, so it really tracks whether the body overflow is hidden. `OnCollapseContentsButtonClicked` sets `isCompleted` to false, so that flag really means the contents panel is open. A few other fields are misnamed too: `isBusy`, `pageTitle`, `hasPendingChanges` and `statusMessage`. I rename all of them to `userId`, `isBodyOverflowHidden`, `isContentsOpen`, `isOverviewHidden`, `contentTypeFilter`, `downloadedOnly` and `selectedSortKey`.

This is a rename only. It is not a refactor into a service or a property, because the goal is readability without touching the logic. The partial class is spread over several files, so every use has to change together, including comments and the `.razor` markup, which probably still refers to the old names. I still need to check those uses. A test should confirm that content and exam queries stay filtered by the same user, and that swiping and collapsing still toggle body overflow as before.